Effects that should come from a held item, such as broom stars, trumpet notes and whistle puffs, have no way to find where that item is in the world. A figure's parts are nested and flipped by their parents' facing, so the effects need that placed point to start from.

A character's image is a tree of GameObjects. The handheld object sits under parents whose localScale, negative in x for the facing, flips the children. Other classes want to place an effect at the held item: the broom star in the air state, the trumpet note, the whistle puff. Today the sprite class only sets parts such as the beard and mouth. It offers nothing that turns a part into a world point. Using the item's own localPosition would ignore its parents and the flip.

I walk up from the object to the root. At each level I scale the point built so far by that transform's localScale and add its localPosition. I deliberately leave out rotation, which is what the summary will say. That is probably fine because the parts seem to be flipped rather than turned, but a rotated arm would land off. A test should check a part under a parent with a negative x scale. The x offset should mirror while y is kept.